In the player edit dialog, the count returned by the ELO refresh after a player is saved is stored under a name that says it counts rounds. The success message then says it counts tournaments. Rename it to match what it actually counts, so the code reads honestly and nobody misreads it later.

When a player is saved, the dialog calls PlayerRepo.RefreshUnpairedRegistrationsEloAsync with the player's Id. It stores the returned count in refreshedRounds. It then shows either "Elo mis a jour dans N tournoi(s) non commence(s)" or just "Joueur modifie." depending on whether the count is above zero. The method name and the message both point to a count of refreshed registrations, roughly one per unstarted tournament, not rounds. So refreshedRounds is misleading. It could push someone to treat the number as rounds or reword the message wrongly. I'll rename it to refreshedRegistrations.

This is a pure rename. The call, the greater-than-zero check, the message text and the Success severity stay exactly as they are. I won't change the wording, because it already describes tournaments correctly. The same naming cleanup is happening in RoundManager and StandingsView, so this fits that pass. Nothing functional changes, so no new test is needed. Existing behaviour checks on the snackbar text should still pass.